Two local variables in the skill-swapping setup have misspelled names. The Commando grenade special is held in `specialcommandograndvariant`, which reads as "grand" rather than "grenade". The Huntress arrow rain special is held in `specialhuntressarrownrainvariant`, which has a stray "n". Both names are used again in every character's special-skill list, so the typos spread through the file. That makes the code harder to search and easy to copy wrong when new entries are added. Please correct the names so they match the skills they hold. Which skills end up in each list, and in what order, should not change.

Near the top of the method the code builds a lookup table for each survivor. It pulls each skill family off the survivor's skills and fetches individual variants by name through `GetVariantIndex`. Two of the locals are misnamed. The one looked up with "ThrowGrenade" is called `specialcommandograndvariant`. The one looked up with "HuntressBodyArrowRain" is called `specialhuntressarrownrainvariant`. The string keys passed to `GetVariantIndex` are spelled correctly. Only the C# identifiers are wrong, so this is purely about readability and does not affect behaviour.

These locals are not used once. Later each survivor's special family is grown with `Array.Resize`, and then its new slots are filled with borrowed variants. Each of those fill blocks refers to the grenade variant, the arrow rain variant, or both. The Commando block uses arrow rain at slot offset 0. The Huntress block uses grenade at offset 1. The Toolbot, Engineer, Mage, Mercenary, Treebot, Loader and Croco blocks use grenade at offset 1 and arrow rain at offset 2. A misspelling repeated that many times is exactly what causes someone to search for "grenade" and find nothing.

The fix is a plain rename: `specialcommandogrenadevariant` and `specialhuntressarrowrainvariant`. I considered whether a wider cleanup was warranted, such as a helper that looks up variants by name, or collapsing the repeated resize-and-assign blocks into a loop over a shared list. The repetition does suggest that. But it would change structure and risk altering slot order or counts, and the request is only to fix two names. I'll rename every declaration and every use and leave everything else alone. The resize counts, the offsets and the assignment order all stay exactly as they are.

Because these are method locals, C# scoping does the checking for me. If I miss a single reference, the build fails on an unknown identifier. If I introduce a name that collides, it fails as a duplicate declaration. I should still check the other locals nearby, such as `specialcommandobarragevariant`, `specialhuntresssnipevariant` and the engineer and mercenary variants, so the new names don't clash with any of them. They don't. I'll also search the whole file for the old spellings afterwards, including comments, so no stale name is left. Any similar typos in other variant names are out of scope for this pass.

No other file should need to change. Locals are not visible outside the method, so no other code can depend on these names. The skill name strings passed to `GetVariantIndex` are untouched, so the game's lookups behave the same.

As for testing, there is nothing new in behaviour to pin down. What matters is that each special family ends up with the same variants at the same indices as before. A useful check is to run the setup, compare the contents of each special family's variants array against a snapshot taken before the rename, and confirm they are identical. At a minimum, a clean compile already shows that every reference was updated consistently.